The way the board's row container is referenced in the draw-click logic is confusing to read. In NoPossibleMovements the container is fetched into one variable and then needlessly aliased into a second one. In LineIsMandatory it is named after the board rather than the rows it holds. Both methods should refer to the row container under one clear, consistent name, with no change in behaviour.

NoPossibleMovements looks up Constants.TABLERO + "/ContainerFilas" and stores it in a variable called tablero. It then copies tablero.transform into filas, which is the same Transform, so the second variable adds nothing. LineIsMandatory does the same lookup, keeps it as tablero, and walks its children collecting each Fila whose mandatory flag is set. Calling the container "tablero" suggests the whole board, when it is really the rows container. The other method already calls that object filas.

I'll drop the redundant alias and assign the lookup straight to filas in NoPossibleMovements. In LineIsMandatory I'll rename tablero to filas everywhere it is used inside the loop. Neither the GameObject.Find path nor the loop bounds change. The mandatory check and the returned ArrayList stay as they are, so behaviour is identical. The rest of NoPossibleMovements probably uses filas already, but I should check that nothing still reads tablero there. This is a pure rename, so existing behaviour around mandatory rows is what any test should keep passing.